The dialer window's button press/release handler passes ButtonState values that no longer match the shared CommonUI enumerations, which are being renamed. The dialer views should build and report button presses and releases to the view model consistently.

In MainDialer, the handler checks `_button.IsPressed`. When it is true, it calls `MainDialerVM.ButtonPressReleaseStateChangedEvt` with `ButtonState.Pressed`. Otherwise it passes `ButtonState.Released`. The CommonUI enumerations are being renamed across the board, and button state is part of that. The other dialer view, which today uses `Down` and `Up`, moves to `OnPress` and `Release`. So this window has to use the same two names. If it doesn't, it probably won't compile, and it would disagree with the other view about what a press looks like.

I'm only renaming here. The `IsPressed` check and the call into the view model stay as they are. I'm not adding a mapping layer or keeping aliases for the old names. A single naming scheme is the point of the rename.

Some things still need a look. Anything in `MainDialerVM` that switches on the old button-state names has to change too. Any place that stores or serializes these enum values needs checking, because renamed members can change string output. A test should check that a press sends `OnPress` and a release sends `Release` for the button's name.